With Keep Clips on Exit enabled, leaving a run moves the raw clips into the kept archive and empties the staging folder. The "Raw Clips: Open Folder" button still opens the empty staging folder, so users cannot find their kept clips. While nothing is staged, it should open the archive instead.

Today OpenClipsFolderSetting.Run always passes CameraManager.GetClipsStagingDir() to the folder opener. With Keep Clips on Exit on, going back to the main menu archives the clips into a TempClips_Kept folder next to the staging one, which leaves staging empty. So the button lands on an empty folder. I'll have Run ask the camera side for the folder worth opening: the archive while keep-on-exit is set and staging holds no clips, and the staging folder otherwise. Hardcoding the archive path in the setting would copy logic the camera manager already owns, so the choice belongs there.

The test should pin down both states. It turns keep on, records, loads MainMenu, waits for staging to empty, presses OPEN, and checks that the last opened URL is the TempClips_Kept URI under the scope root. Then it goes back to SurfaceScene, records again, presses OPEN, and checks that the staging URI comes back. The scene restore goes in a finally block so that a failure does not strand the fixture in the menu.